In PunchKitRegistry.PickForAngle, the normalized screen angle lives in a one-letter local, `a`. It is compared against several thresholds, so the name makes the direction-picking logic harder to read and review. Give it a descriptive name while keeping sprite selection, flip, and default-angle results exactly as they are.

PickForAngle normalizes screenDeg with Mathf.DeltaAngle(0f, screenDeg) into a local named `a`. In Directional mode it checks that value against the open ranges 45–135 for up and -135 to -45 for down. Otherwise it uses Mathf.Abs(a) <= 45 to pick a flipped right-facing left sprite. In single-sprite mode it flips when Mathf.Abs(a) > 90. The behaviour is fine. The problem is only that `a` forces a reader to trace back to see it is a normalized angle in degrees.

I'm renaming it to `angle` rather than something longer like `normalizedDeg`. The method is short, the DeltaAngle call sits right beside it, and `angle` reads naturally in every comparison. The local is private to the method, so nothing else needs to change. I have to keep every comparison operator and bound exactly as it is, including the strict < and > at 45 and 135 and the <= 45 in the right check, so the boundary cases land where they do today. Existing tests, if any cover this method, should still pass unchanged.